The player can only be moved sideways through the on-screen side button, which sends a press with a direction and then a release. Directional navigation input, such as arrow keys or a gamepad, does nothing to the player. Navigation input should also move the player sideways and turn them to face the direction of travel, so the game can be played without touching the screen. It should work alongside the existing button press and release.

The scene setup keeps a table of bindings. Each entry names a source, a target object and a method on that target. The side button maps to PlayerSideDown 1 on press and PlayerSideUp on release, both on obj_common. Entries whose source is "-" are not tied to a specific button, for example "-: dlg_authentication Hide". Nothing in the table forwards navigation input to the player, so only the button can move them. I'll add a "-" entry that routes navigation to a new handler on obj_common. The controller behind obj_common will need that handler, probably taking a signed direction much like PlayerSideDown does.

The player test should pin the behaviour. After moving left with PlayerSideDown -1, sending navigation 1 should give a horizontal velocity of 6.5 and a positive localScale.x, so the player faces right. Then sending PlayerSideUp followed by navigation -1 should leave the velocity at 0 and the player still facing right. That second step is the edge case where navigation and button release arrive together, and the handler has to be written so that sequence really ends at rest.

While I'm in this file I'll tidy Models. Its only caller passes null as the parent GameObject, so the parameter does nothing. I'll drop it and call Make with just the name. The level flag still decides whether model_purchasing is created, so behaviour is unchanged.